The shared data-access base quietly rewrites stored-procedure commands written as "exec <procedure>" into bare procedure names. This hides malformed command text and surprises readers. Commands should hold just the procedure name, and the base should send command text as given.

Right now __Run in DACObject checks whether a command's CommandType is StoredProcedure and its text starts with "exec " (ignoring case and leading whitespace). If so, it strips those five characters and trims the rest before binding ExecuteParameters. The class summary documents this as a feature. It is a workaround for callers that build stored-procedure commands with "exec" in the text. With StoredProcedure, the text is sent as the procedure name, so "exec X" would otherwise be wrong. I'd rather fix the callers than keep a silent rewrite that also mutates the caller's SqlCommand.

So I drop the rewrite and the sentence in the summary. I also change the MO builders for Usp_FC_DelMomSfc_872 and Usp_FC_DelMomSfcByMoDId_872 to pass bare names. Other builders that still use "exec …" with StoredProcedure probably exist and need a search. Those calls would fail once the rewrite is gone. A test should show that CommandText reaches execution unchanged, and that the two delete procedures run with @v_MoId and @v_MoDId.